After the grouping list is refreshed, the selected grouping can point to an entry that is no longer in the list, and the article list may not update. The selection should stay on the grouping with the same title if it still exists, otherwise fall back to "all".

Right now the refresh captures `_selectedGrouping`, clears `Groupings`, and refills it with freshly created `SoftwareGroupingViewModel` instances, starting with the null "all" entry at index 0. It touches the selection only when `SelectedGrouping` came back null, and then it restores `oldValue`. That object belongs to the discarded set, so the selection ends up on an item the list no longer contains. If the binding did not reset the selection to null, nothing is assigned at all, so the stale item stays selected and the setter probably never rebuilds the articles.

Since every entry is a new object, reference identity cannot carry the selection across a refresh. I will look up the new entry whose `Grouping.Title` equals the old one and skip the null "all" entry when matching. If there is no match, including when "all" was the old selection, I fall back to `Groupings.First()`. I assign the result unconditionally, because a new instance probably always passes the setter's change check and triggers the article rebuild. Duplicate titles resolve to the first match. Tests should check three things: a surviving title reselects the new instance that is actually in `Groupings`, a vanished title selects index 0, and the articles are rebuilt in both cases.